Setting up the projection target leaks a readable copy of the material's live texture whenever saving diagnostic textures is turned off. The copy is built anyway and nothing frees it, so Texture2D objects pile up. Setup should leave no stray copies, whether diagnostics are on or off.

In the projection setup, after the original body texture is saved, I call CloneReadableTexture on GetMaterialMainTexture(_projectionMaterial) and pass the result straight to SaveDiagnosticTexture under the stem "material_live_texture_before_projection". For this stem, SaveDiagnosticTexture destroys the copy only when it actually saves. When saveDiagnosticTextures is false, it probably returns early and leaves the copy alive, and nothing else holds a reference to it. So every setup with diagnostics off leaves behind a full-size readable texture.

The other call sites handle this by destroying their copy right after the call, because SaveDiagnosticTexture does not own those stems. I can't do that here. SaveDiagnosticTexture already destroys this copy when it saves, so a second destroy would act on a dead object. Instead I put the clone behind the saveDiagnosticTextures check. That skips the readback entirely when diagnostics are off. I still need to confirm in SaveDiagnosticTexture which stems it owns and that this one is among them. A test should show that the Texture2D count stays flat across repeated setups with diagnostics off, and that with diagnostics on the image is written and no copy remains.